Several shared helpers carry options that no caller ever uses. GetBIContextElement can start its search at the parent, and LoadXMLForcingNamespaces can take a caller-supplied namespace manager, yet every caller passes False and Nothing for these. The unused branches make the helpers harder to read and suggest behaviour that nothing relies on. I want these helpers to do only what their callers actually need, with their documentation saying so. Their signatures should stay the same for now, so callers do not have to change.

GetBIContextElement walks up from a node until it reaches an element named command, item, data_provider, cmd_item_parameters or cmd_data_provider_parameters. With iParentOnly set, it first moves to the parent. LoadXMLForcingNamespaces builds an XmlNamespaceManager that declares the bi prefix, but only when iNsMgr is Nothing. Otherwise it uses the caller's manager. The callers pass False and Nothing, so these branches never run. The same cleanup is happening elsewhere: InitDialog, getItemData and SetRootParameter are also losing options that their callers never set.

I keep both parameters in the signatures rather than removing them. Removing them would mean touching every call site in one sweep, and the goal here is only to drop dead behaviour. The summaries will say outright that callers pass False and Nothing. That way anyone who later passes True or a real manager sees that the argument is now ignored and does not assume it works. This carries a risk. A future caller that passes iParentOnly True would get the node itself back if that node is a context element, which is a silent change. I should search the whole project for calls that pass anything other than False or Nothing before I finalise this. The unconditional manager always uses a fresh NameTable with bi declared, which is exactly what the Nothing path did before.

Tests should check two things. First, GetBIContextElement returns the node itself when it is a command or item, returns the nearest matching ancestor otherwise, and returns Nothing when there is no such element. Second, XML that uses an undeclared bi prefix still loads into the bi namespace.